When tower cuts from the service are written into the crude tower's cut list, Feed, Product and Ignore cuts are not given a type. A new cut keeps its default type, and a reused cut keeps a stale one. These cuts should carry the matching cut type so that the tower model reflects the service data.

Today the loop over the service cuts reuses an existing cut or creates one with tower.CutList.Create(cut.Key). It then switches on cut.Value to set towerCut.Type, but only certain cut types, such as LSR, are mapped. Any service type the switch does not list falls through. A freshly created cut keeps its default type, and a reused cut keeps whatever type it had before. So a cut that the service now calls Feed, Product or Ignore can stay mistyped on a reused cut. I am adding Feed → Feed, Product → Product and Ignore → Ignored. The last one is a name mismatch between the two enums, so I have to watch it.

I am extending the existing switch rather than adding a generic mapping by name, because Ignore and Ignored differ. Loss cuts deliberately remain untyped, since the loss-cut step also adds them that way, and I am updating the comment to say so. A test should check that reusing a cut previously typed LSR, now sent as Product, ends up Product. It should also check that Ignore maps to Ignored and that a loss cut keeps its prior type.